The feed's greeks endpoints return a csv body, and nothing in the CSV reader decodes it yet. The rebuilt VIX and the history walk need each row's timestamp, underlying price, strike, right, bid, ask and greeks. We also need a cheap way to tell a body with data from one that is only a header. Rows should be handed to a consumer as they are read, so that a caller interested in only some strikes or bars does not pay to parse the rest.

FeedCsv already has the building blocks: NextRow walks a byte span line by line, HeaderIndex and ColumnIndex map header names to positions, and Split, Field, ParseStamp, ParseStrike, ParseRight, Num and the Eastern time zone turn fields into values. What is missing is a greeks-specific reader. The consumers are an IFeedGreekSink (HourlyQuoteSink collects strips per bar) and a thin GreeksWire wrapper.

I'll resolve the eleven column names against the header once, rather than assuming a fixed order, so a reordered or widened header keeps working. A missing column throws, probably from ColumnIndex. Each row is split into only as many fields as the highest index I need. If a row has fewer, I throw a FormatException that quotes the row. I parse the cheap identifying fields first: the stamp becomes a DateTimeOffset at the Eastern offset for that instant, so DST is handled. Then I parse the underlying price, strike and right, and ask the sink's Wants before decoding bid, ask, delta, theta, vega, rho and iv. That lets a filtering sink skip most of the numeric work. Empty fields come back as null through Num. An empty body with no header throws.

HasGreekRows is simply "a header line, then at least one more line," done by calling NextRow twice. Tests should cover several things. Columns in a different order from the docs should still map correctly. A short row should throw. Empty fields should become null. A stamp in summer and one in winter should get -4 and -5 offsets. A sink that refuses a row should never receive it. A header-only body should report no rows.